The shared global state in Module1 uses short names that say nothing, such as anc, amz, tt and wu, so code reading or setting them is hard to follow. Give these globals descriptive names that say what each one holds, such as the model-list change lock and the "device not found" result, and keep every window's behaviour the same.

In this port panel, Module1.anc works as a lock. While the detection code sets the model combo and version list from the detected device, it holds the lock at 1. CBModelo_CheckedChanged returns early while the lock is nonzero, so it does not re-enable or disable CBVersion in the middle of that update. Module1.amz is set to 2 when no device is found, mirroring the form's own fDispositivoNoEncontrado field. The Module1 comments already describe these as "the model list's change lock" and "the device not found result", so I rename them fCambioModelo and DispositivoNoEncontrado. That matches the existing field name and the f-prefix style used for flags elsewhere.

The renaming is a pure rename. The byte type, the values 0, 1 and 2, and where each one is set and reset stay exactly as they are. I am not restructuring the lock into a try/finally. That would change behaviour if FindStringExact or UpdateCBVersion threw, and this task is only about names. Every other reference across the project, including the tests that reset or assert these globals, has to move to the new names in the same step, or the build fails. Existing tests that drive detection and the wizard should keep passing unchanged apart from the names.